The command-caching helper is spread across two differently named namespaces (ViewModel.Commands and ViewModel.Command), and model classes reach it in a way view models don't. Models and view models should create and cache their commands through one shared helper.

This model class exposes DeleteCommand and OpenFileAfterConvertCommand. Each getter calls an unqualified GetOrCreateCommand with a property-selector expression and a handler, so the command is built once and then reused. The file imports Sytemex.Converter.UI.ViewModel.Commands for that helper, while another file imports a ViewModel.Command namespace. Code that touches both is confusing and probably does not resolve cleanly. I also want the model to stop depending on how the helper reaches it, whether through a base class or an import.

I'll move to a single static helper in the ViewModel namespace and call it qualified, as Commands.GetOrCreateCommand. The existing using for Sytemex.Converter.UI.ViewModel then covers it, and the ViewModel.Commands import can go. The view models, such as the new FileListFormVM with its OpenFileCommand, use the same call. I also drop the stale ViewModel.Command import elsewhere. Any other callers of the unqualified form still need a look.

A test should pin down two things: repeated reads of a command property return the same instance, and executing it calls DeleteFileFromList or OpenConvertedFile.